Loading a settings file from the load dialog currently leaves the UI language as it was and ignores the language stored in the file. Users want the loaded file's language setting to take effect like the file's other settings, so a loaded configuration is applied completely.

Right now the load handler saves the current language with GetConfP().GetBaseP().GetLanguage() before calling loadConfig.ExecLoadConfig(filePath, loadItem). Right after the call it writes that saved value back with SetLanguage. The comment says this copies startup behaviour, where the language only changes through the settings and a restart. As a result, whatever language the file holds is read and then dropped. I want the file's value to stay, so I take out the save, the restore and the comment, and let ExecLoadConfig's result stand.

The restore also runs when efileErr is not NONE. So a failed or partial read keeps whatever ExecLoadConfig left behind; I still need to check what that is. It also needs a look whether the UI redraws its strings right away or only after a restart. A test should load a file holding a different language and check that GetLanguage then returns the file's value.